The slice generator's public methods `GetNextSlice` and `GetNextArea` read like getters, yet they spawn a slice and advance the area queue as side effects. Callers can mistake them for harmless queries. The names should state that they mutate state and spawn content.

In the update path, when `boatZPosition + spawnAheadDistance` exceeds `frontDistance`, the code calls `GetNextSlice`. That method does not return a slice. It spawns one, and when `remainingSlices` is at or below zero it first calls `GetNextArea`. `GetNextArea` pops `areaQueue[0]` into `currentArea` and removes it from the queue. Both are `void` and both change state, so the "Get" prefix misleads. Anyone calling them to inspect what comes next would consume the queue.

I'll rename them to `SpawnNextSlice` and `AdvanceToNextArea`. I prefer a rename over adding real getters alongside, because the behaviour itself is correct and only the names lie. The logic stays untouched. Because both methods are public, other call sites in the project probably reference the old names and need updating, along with any editor buttons or tests. A test should confirm that spawning still pulls the first queued area after a reset and that the queue shrinks by one when the area advances.